On the fuel page of the wizard, the Auto Calibrate and End Auto Calibrate buttons can turn up disabled when the page is shown, even though the sensor type and calibration state call for them. Each button's enabled state should follow the fuel sensor type and calibration state alone, whether or not the page is on screen.

The routine that sets these buttons works out auto_sel (sensor type AUTO_SEL) and pending (FuelCalState is not AUTO_FUEL_CAL_COMPLETE). It then sets Visible from them and copies Enabled by reading Visible back. In WinForms the Visible getter reports whether the control is actually shown, so it returns False while the page or its form is hidden, even right after it was set to True. If this routine runs before the page is shown, which probably happens in tests and when the page is prepared off screen, both buttons stay disabled. They appear disabled once the page becomes visible.

I could refresh Enabled from a VisibleChanged handler or re-run the routine on show. Both add event plumbing and keep the dependency on visibility. It is simpler to set Enabled from the same expressions as Visible: auto_sel And Not pending for btnAutoCal, auto_sel And pending for btnEndAutoCal. When auto_sel is false, both buttons are still hidden and disabled. A test should run the routine with the page hidden and check that Enabled matches each combination of sensor type and calibration state.